The budget home page loads its data from one shared, app-wide store and builds its bank connection from a single fixed business token, so every visitor sees the same budget and bank link. Each local profile should get its own budget data and its own sandbox bank connections.

Today this partial of `Home` does its own setup in `OnInitializedAsync`. It calls the static `BudgetStore.LoadAsync`, runs `TransactionManagement.ApplyRetention` and then `BudgetOperations.EnsureKnownCategories`, and restores `BudgetStore.FilterPreferences`. On a first run (`!BudgetStore.HasSavedState`) it saves and commits. Finally it assigns `Plaid = new PlaidService(BudgetRuntime.BusinessToken)`. Everything goes through statics, and that is why all sessions share one budget and one bank token.

The other partial now injects a per-request `BudgetStore` as `Store`, which is scoped per profile. It also injects a configured `PlaidSandboxService` as `Plaid` and holds `state` itself. This initializer's assignment to `Plaid` and its static store calls therefore no longer fit, so I am dropping the method here rather than patching it. The route attribute also comes off that partial, so I still need to check where the page is routed and where loading now happens. Retention must still run before the category check, and a missing save should be written once. A test should confirm that two profiles load separate data and that the bank link works without a business token.